The material screen has no tests for two workflows. The first is the receipts tab: finding a receipt by its code, adding one, editing its quantity, recounting the issued quantity, printing the slip and deleting it. The second is the note on a transfer between stores: it should appear both on the printed transfer slip and in the transfers list. These are everyday stock operations, and a regression in any of them would go unnoticed. We need automated coverage that walks each one through the real dialogs and checks the database, the grids and the printed data, with no unexpected message boxes along the way.

The material tests already drive the receipt, issue and transfer dialogs through a shared helper. It sets the store lookup, adds the material to the list, writes a quantity and an optional price, and then calls the dialog's btn_Save_Click handler through Ui.Call with the btn_Save button. That is enough for a plain save. The transfer scenario I want to cover, though, is "save and print": the note has to travel onto the slip. So the helper needs an optional argument naming the button, with "btn_Save" as the default so existing callers keep their behaviour. I'll route the click through Ui.Click, which other test files use too, passing the handler name and the chosen button instead of hard-wiring btn_Save. The closing step stays as it is: if the dialog is still visible, it is cancelled.

The screen's buttons sit on different pages of xtraTabControl1. Clicking a button on a page that isn't selected probably doesn't behave like a user's click, and it would hide bugs tied to the active page. I'll add a small helper that selects the named tab page and then calls PerformClick on the button. I would rather do that than invoke the handlers directly, because it exercises the same path a user takes. I also need the row-selection helper (clear the selection, focus the row, select it) and a WaitFor loop that pumps Application.DoEvents until a condition holds or 10 seconds pass. Another definition test file has the same shape; copying it keeps each class self-contained.

For the receipts test I log in, answer Yes to confirmations, and add a receipt whose note is "Lô tháng 2" with quantity 10 and price 5000. I read its AddedCode from the focused row and look up its AddedID. Searching by that code must give exactly one row carrying the note. The edit dialog probably fills its material table after it opens, so I wait until tableSourceVatLieu_Thuoc exists and holds one row. Then I set SL_Nhap to 12, save, and check the detail row in the database. For the recount I deliberately corrupt SL_Xuat to 4. With no issues recorded, the recount must bring it back to 0, which pins down that it recomputes from issues rather than keeping the stored value. Before recounting I search again and reselect the row, so the grid reflects fresh data.

Printing opens frmInPhieu_VatTu. I intercept it, read the dsPatient dataset from _dsParent, and build one string from the header's SoPhieu and GhiChu and the line's TenVT and SL. I assert it equals the code, the note, "Composite" and 12, then close the preview. Comparing a single string gives a readable failure. Deleting must remove the row from t_material_added and empty the grid.

For the transfer test, I first stock the store with a receipt. In the transfer dialog I set lookUp_DenKhoa to 9202 and write a Vietnamese note in memo_GhiChu. Then I fill from lookUp_TuKhoa with quantity 2 and use btn_SavePrint. The slip's GhiChu and the focused row's Notes in gridView_Chuyen must both carry the note.

In both tests, messages containing "Bạn thật sự muốn" are the expected confirmations. Any other message means something failed quietly, so I assert there are none. Each test disposes the form at the end.